The scenario command that activates or deactivates a GameObject by path only works on objects that are already active. Its main use is turning on hidden objects, and a call on a deactivated object silently does nothing. It should reach inactive scene objects by path too, and it should still ignore unknown paths.

Right now setRawGameObjectActive calls GameObject.Find(path.Str) and returns if the result is null. GameObject.Find skips inactive objects, so "set active true" on anything that is currently inactive never finds its target. That makes the command mostly useless for revealing objects. The doc comment even states the limitation. I keep GameObject.Find as the fast path. When it misses, I fall back to Resources.FindObjectsOfTypeAll<GameObject>(), which does return inactive objects. It also returns prefabs and other assets, so I filter on x.scene.IsValid() to keep only scene objects.

To match the path I build each candidate's hierarchy path with a small helper that walks up the parents. A path with a leading slash has to match from the root exactly. A relative path matches by suffix against "/" plus the path, which roughly follows Find's relative semantics while staying on name boundaries. When several objects share a name, FirstOrDefault picks one, and which one is arbitrary. An unknown path still returns early. I need usings for System and System.Linq if they are not there already. Tests should pin down three things: an inactive nested object can be activated by both a relative and an absolute path, a prefab asset is never matched, and a bogus path is a no-op.